Three of our grid test classes each carry their own copy of the same scaffolding. Each has its own way to point at the sample profile, its own grid subclass hosted in a shown form, its own shift lookup and its own cell-coordinate maths. The copies have already drifted: one places the form at the screen origin and one does not, and they compute a cell point differently. I want one shared set of grid test helpers used by all of them. Every existing test should still pass with the same intent, and new grid tests should stop needing a fresh copy.

Today the editors test class defines a private TestView that derives from DataView. Its constructor takes a single bool. It sets ZALVAZO_ROOT to the test bin, loads the seeds and opens Profiles/Sample.xml. It then shows a form 900 or 520 wide by 450 high and either loads every shift plus the new-shift column or shows only "Normal". The class also has ShiftNamed, an At that scrolls the row up and returns a client point, and Press and Choose, which drive the grid's hit testing and dig Mono's ToolStripManager list out by reflection. It also has Call and a timer-based Answer<T> for modal dialogs. The view-data tests carry a second TestView with Key, Wheel and Snapshot, plus TestBin, OpenSample, ShowShift, Row and their own At. The bitmap-view tests repeat TestBin and the open sequence in their constructor.

The opening sequence is the real duplicate. It also has one subtlety that should live in one place: TestBin must come from the assembly's CodeBase, not its Location, because the runner shadow-copies Tests.dll without the data files beside it. I will move all of it into one internal class that holds OpenSample, TestBin, ShiftNamed, Row and At. The editors, view-data and bitmap-view tests will pull those in through a `using static` import, so the call sites keep their short names. The bitmap-view constructor then becomes a single OpenSample() call. The old TestBin there used Path, and I need to check that nothing else in that file still needs System.IO before I drop the import. The `using System.IO` line, the ScrollApi import and Zalvazo.Menu go from the editors file once its helpers leave. Press, Choose, Call and Answer are probably wanted by the view-data and bitmap tests too, so they should move into the shared class rather than stay private here. Mouse, Type, Click, NewKeys and Unused remain local.

For the one TestView, I have two shapes to merge. The editors version switches on a bool, and the view-data version is an empty DataView built by a free-standing ShowShift with a height parameter. I will make the constructor take width, height, a shift name (null means no shift shown) and an optional allShifts flag. That covers both callers without a factory. Key, Wheel, Snapshot and ScrollTo all become members of the view. The editors tests then construct it as (520, 450, "Normal") or (900, 450, null, true), which keeps their previous sizes.

One real difference needs a decision: the form's position. The view-data copy uses a manual start position at Point.Empty, and the editors copy lets the form place itself. Press sets Cursor.Position from view.PointToScreen, so either choice works in principle. A fixed origin makes screen coordinates predictable, though, and matches what the bitmap tests assume when they park the pointer at Point.Empty. So the shared view places its form manually at the origin.

The cell-point helpers also differ. The shared At gains a scroll flag, because the view-data tests sometimes need a point without scrolling. Nearly every editors call was At(view, hid, -10, 8), meaning the menu button near the cell's right edge. I will give that a name in the shared class, MenuButton, so the magic offsets stop repeating. The command-menu test built and disposed a whole view only to open the profile. It can now call OpenSample directly, which avoids showing a throwaway form.

No new behaviour is under test here. What I need to confirm is that every editors, view-data and bitmap-view test still passes unchanged under Xvfb. That confirms the merged constructor, the fixed form origin and the moved Press, Choose and Answer keep hit testing and modal-dialog answering as they were.